The import tests keep their own private helpers. One opens a model and runs the PDM import, answering the "save first" prompt. The other picks a target folder in the browser. Checkout tests now need the same steps: they must upload a model into a folder before they can check it out. Today that means copying these helpers or reaching into another test class. The open-and-import sequence and the folder pick should be available to every test class from the shared UI test utilities. The import tests should keep their current behaviour and assertions.

Right now the import test class carries two private static helpers. `Import` calls `ToolkitHelper.OpenModel` on the model. It then runs `CreoMain.Import2Pdm` through `Ui.Run`, putting an automatic "需要先保存文件" / btnYes answer in front of whatever answers the caller passes. `PickFolder` returns the pair of answers that double-clicks a tree node by folder name and confirms "是否选择当前文件夹". Every import test builds its answer chain from these two, usually ending with `Ui.Message("【上传】操作成功")` or an expected error message. One test instead closes the form right away.

What I need is for checkout tests to start from an uploaded document. The setup is the same every time: write the models, import them into 设计文档, expect success. Since `Import` and `PickFolder` are private to the import test class, a checkout test class would have to duplicate them. I'd rather move both into the shared `Ui` helper class. They already depend only on things `Ui` has: `Run`, `Message`, `DoubleClickTreeNode`, and the `ToolkitHelper`/`CreoMain` entry points.

So the plan is to move them, not copy them. In `Ui` they become public static methods with the same signatures: a model path plus `params Action<Form>[]` answers, and a folder name returning `Action<Form>[]`. That file already imports `System.Windows.Forms`, so I can use the short `Action<Form>` form instead of the fully qualified one. I'll add `using Briteza.Pdm.Addin.Creo;` there so `CreoMain.Import2Pdm` resolves. While I'm at it, I'll shorten the `Briteza.Pdm.Addin.Creo.CreoMain.Login` reference in `SignedIn`. In the import tests, the private methods go away and each call site changes to `Ui.Import` and `Ui.PickFolder`. The expected return values (1 on success or cancel, -1 on conflict or validation errors) and the database assertions stay as they are.

On top of these, `Ui` gains an `Uploaded` helper for the common case. It writes the models, imports the first one into 设计文档, asserts the result is 1, and returns the directory. It also gains `PickDocument` for the browser's document mode, which checkout needs. Both are new shared helpers, not something the import tests use. The checkout tests then call `Ui.Uploaded(...)` for setup and `Ui.PickDocument("设计文档", name)` before their own dialog answers.

There are edge cases in moving behaviour between files. The save-first answer must still come first in the chain, ahead of the caller's answers. The test that closes the form following the save prompt depends on that ordering: it returns 1 with nothing uploaded, because the close answer follows the save prompt. Keeping `Import`'s body unchanged preserves this. Test parallelization is already disabled at assembly level, so shared static helpers cause no cross-test interference.

For verification, the existing import tests are the regression check. The assembly upload with part and drawing, the upload into 结构件, the validation failures returning -1, the conflict with an existing HELD code, and the cancelled folder pick should all pass unchanged after switching to `Ui.Import` and `Ui.PickFolder`. The new checkout tests then exercise `Uploaded` and `PickDocument` against real uploads. They check lifestate, locker rows, downloaded files, and the opened model path.